In the backup job form, a user can select a row in the sources grid and press the Delete key, and the source row disappears outside the form's normal editing flow. Sources should be removable only through the form's intended controls, so the source list stays consistent.

The sources grid, grdSources, is a DataGridView filled to its panel. It already sets AllowUserToAddRows to false and hides row headers, but it leaves AllowUserToDeleteRows at its default, which is true. That means a selected row can be deleted with the Delete key, probably straight out of the bound dtSources table. Any checks or bookkeeping the form does when it removes a source are then skipped. The cleanest fix is to set AllowUserToDeleteRows = false in the same initializer, to match how adding is already turned off. Handling UserDeletingRow to cancel or validate would also work, but it is more code for the same result, and it would still leave the grid's built-in delete path active.

I still need to check that the form offers some other way to remove sources, probably a button next to txtSource. Otherwise users would have no way to delete a source at all. A test should select a row, send Delete, and confirm that dtSources keeps the same number of rows.